Two cache-transfer methods in this buffer class copy `count` into a local named `end` and then multiply by it to get the byte size. The name suggests an end index rather than an element count, which invites off-by-`start` mistakes when the code is read or edited. The size computation should use `count` directly so its meaning is obvious. Behaviour stays unchanged.

Both methods do the same thing today. They bind the buffer and compute `i_start` as the element size of `_cache[0]` times `start`. They compute `i_count` as that element size times `end`, where `end` is only an alias for `count`. Then they pin `_cache` and offset the pointer by `i_start`. The value is correct, because the byte length really is the element count times the element size. The problem is the name: `end` reads like `start + count`. Someone maintaining this could "fix" it into a wrong range, or assume the existing code is already buggy. I'm dropping the alias and multiplying by `count` directly. I'm not renaming it, because a local that only mirrors a parameter adds nothing.

The sibling class has the same pattern under the name `datacount`, so I'm cleaning that one up too for consistency. No edge cases shift, since the arithmetic is identical. An existing or new test should still check that reading or writing a sub-range at a non-zero `start` transfers exactly `count` elements at the right byte offset.